The vending State endpoint lists the books inside any vending station whose ID the caller supplies, whatever owner the station's library belongs to. The smart shelf Books, Dashboard and Returns endpoints have the same gap. Contents should be visible only to users of the owner the library belongs to. A user from another owner should get nothing back, so that one owner's stock does not leak to another.

Today `State_Get` passes `stationID`, `searchString`, `rowsOnPage` and `rowsOffset` straight to `WebVendingStateGet`, and that method calls `web_vending_state_get` with only those four arguments. No owner takes part in the lookup, so any station ID returns its contents. The list endpoints such as `WebVendingsGet` and `WebVendingOrdersGet` already take an owner ID, so I follow that pattern. `WebVendingStateGet` gets a `pOwnerId` argument, and the controller passes `UserContext.OwnerID`. The database function needs the new parameter and must probably check the station's library `owner_id` against it. I would rather filter inside the function than add a separate ownership check in the controller, because that matches the other calls and keeps paging counts consistent. The smart shelf Books, Dashboard and Returns calls get the same treatment.

The test should move the library to a freshly inserted owner and then confirm that `sa` gets an empty array from `api/Vendings/State` for the station. To do that, the existing contents test keeps the `library` value from `Vendings()` instead of discarding it. The earlier assertions in that test stay as they are, which shows the right owner still sees everything. The owner-mismatch case should return an empty result rather than an error.